The camp blood pact and notice tests open their panels by calling the camp manager's methods directly. That skips the buttons a player actually taps, so a button that is missing, hidden, renamed or wired to the wrong handler would go unnoticed while every test still passes. The same is true of the hide action and the in-game record button. I want these tests to reach each feature through its on-screen control, the same way a player does, so that they also cover the wiring from button to behaviour. The assertions on outcomes should stay as they are.

Right now the blood pact tests open the panel with "call CampMgr ViewBloodPact". The hide tests use "call CampMgr HideBloodPact". The retry test triggers recording with "call PlayerHUD EveryPlay". The notice and guide tests in the neighbouring file use "call CampMgr ViewNotice" and "call CampMgr ViewGuide". Each call goes straight into a method. The tests check the panel contents, bone and cash balances, and the loaded scenes, but they never show that a visible control leads to those methods. If a button lost its click binding, these tests would still be green.

The fix I want is to drive the controls by name with "press": bloodpact_btn, hide, rec_btn, notice_btn and guide_btn. Then the harness has to find a visible control with that name and click it, and the event binding is exercised along with the handler. I'll leave the assertions untouched, because pressing a button should produce exactly the state the direct call produced. If an assertion starts failing, that points to a real gap in the wiring, not a test problem. I'll keep "call UniWebView Receive" and "call UniWebView Back" as they are. Those simulate messages coming from the web page and the platform back key, and they aren't camp buttons, so there's nothing on screen to press for them.

The record button needs extra care. The direct call to PlayerHUD.EveryPlay worked whatever the settings were, but rec_btn probably only shows when the Everyplay option is on. So before entering the pact, V4_RetryFromARecord turns it on through the options. It presses option_btn, types "use_everyplay true", presses Back, confirms with OK, waits, then logs in again as a guest and confirms. I'm inferring that the setting takes effect after that re-login, so I'll put a short comment saying this is there so the record button shows. After that, pressing rec_btn twice should still print the scene_name of the quest that was loaded.

The edge cases show up clearly once real buttons are involved. V1 runs below level 10, which means bloodpact_btn has to be present and tappable even then, and tapping it should only show the "Requires level 10" toast without opening corruptPanel or pactPanel. V6_WithoutThePact expects that pressing hide opens no prompt and leaves cash at 50, so the hide control probably has to exist even when there is no pact, or the press would fail on its own. V4_RevengeShortOfBone uses "press Retry 1" to pick the second record's button, and that indexing stays. V5 reads the row index of the Info controls after the panel opens, and that should work the same after a press.

The other test file needs the same change. The notice tests move to notice_btn and the guide test moves to guide_btn, including the banner test that starts a local listener and then opens notices. The UniWebView load and show lines printed on open should be the same as before.

The tests then pin down a few things. Each named button exists and can be pressed from the camp. Pressing it reaches the same handler the direct call used to reach, shown by the same panel text, the same bone and cash changes, and the same loaded scenes. The record button appears once the Everyplay option is enabled. If any of these presses can't find its control, the test should fail on that press, and that is the coverage the direct calls never gave.